The inventory's "show everything" category is written two ways. The vanilla grid checks one enum value, while the custom inventory window checks a different one for dimming and quick stacking. Both should treat one single unfiltered category the same way, so choosing it never dims items or narrows quick stacking.

Right now `VanillaCategoryGrid` treats a cell as relevant when one of these holds: something is being dragged, the category is `PackCategory.Everything`, the cell is empty, the item's category matches, or the cell is selected. Any other cell drops to 28 percent of its base alpha. The custom window expresses the same idea with `PackCategory.None`, both in `SetEmphasis` and in the quick-stack predicate, whose comment says "None sweeps everything". Two enum members carry one meaning. If the tab chips or saved state produce one of them, the path that checks the other filters where it should not. "None" also reads like "no items", which invites exactly that confusion.

I am settling on a single `PackCategory.All` and pointing every "unfiltered" check at it. I prefer that to keeping both members and checking either, because keeping both just preserves the ambiguity. This also means the enum itself, the category tabs and the stale "None sweeps everything" comment probably need updating. Any leftover uses of the old members need a search. A test should pin two things. With `All` selected, no grid cell is dimmed and quick stack accepts every item. With a specific category selected, off-category items still dim unless dragging, selection or hover applies.